The WebBridge CORS handler only builds the allowed origin from the Referer header. When a browser sends an Origin header but no Referer, cross-origin calls to the bridge fail, so the Origin header should take priority. Separately, a request that throws is still reported as a success. It should return a server error instead, so callers can tell it failed.

Right now the handler takes `request.UrlReferrer` and builds Access-Control-Allow-Origin from its scheme and host, dropping any port. When the Referer is missing, as with strict referrer policies, `origin` is null. Reading `origin.Scheme` probably then throws. Even if it doesn't, the Referer is not the header CORS is meant to echo. I'll try to parse the Origin header with `Uri.TryCreate` as an absolute URI and fall back to `UrlReferrer` only when that fails. I prefer this to dropping the Referer entirely, because some clients probably still send only the Referer. A literal "null" Origin won't parse as absolute, so it falls back too. If both headers are missing, it can still fail. I'll update the comment to match the new behaviour.

In the outer catch, the error is logged and a bug report is submitted, but the status code is left as it was set earlier, which is likely 200. I'll set `e.Response.StatusCode = 500` after reporting. Tests should cover three cases: Origin alone, Referer alone (the fallback), and an exception producing a 500 response.